The replace tool barely works. After the player equips it, it never seems to notice the machine under the cursor. Pressing to cycle options can crash, either when no group is available or when the first choice is remembered. A box drag over several machines replaces only the one looked at. Worst, finishing a replacement gives the player the option's cost items instead of taking them. The tool should follow the looked-at machine as soon as it is in hand and cycle options safely, refusing with a message when there are none. A box should replace every eligible machine inside it, and each machine replaced should charge its cost.

I'm starting with the state switch in UpdateActive. It has cases for NotOverMachine, the two OverValidMachine states, OverNonReplaceableMachine and Active, but none for Inactive. Inactive is what the tool holds whenever it isn't selected and active, so after it is equipped nothing probably moves it off Inactive. It never re-reads LookDetector.CurrentMachine, and the cursor HUD, which hides its content for Inactive, stays blank. I'll let Inactive fall through into the NotOverMachine branch, which calls SetMachine and clears ChangeSummary. That way the first frame in hand behaves like any frame not over a machine. This is simpler than adding a separate transition somewhere else. I'll also rewrite the enum's summary comment to match.

Cycling the selection has two separate faults. The first is that _cachedReplacedIndicesPerReplaceGroup is declared but never given a dictionary, so the first time a valid selection is cached it throws a null reference. Initialising it at the field is the smallest fix. The second is that the press handler assumes CurrentReplaceGroup exists. When it is null, the press should go to ShowUseError with ERROR_NO_OPTIONS and return. ShowUseError itself calls CurrentReplaceGroup.RefreshIndicesCache() unconditionally, so it would fail on that exact path. That call needs a null-conditional.

The box drag has two problems in the same block. ClearLastFrameSelectionHighlights runs after the loop over AllDatabaseMachineRefs. Clearing resets _machinesToReplace to just Machine, so every machine the loop adds is thrown away and only the looked-at one survives. Moving the clear to before the loop keeps what the box collects. The bound inside the loop also extends the box by _machinesToReplace.Max over machineInfo.size. Those sizes are Vector3Int, which probably has no ordering LINQ can use, and even a largest-by-some-order pick is not a box bound. What I want is the component-wise maximum, so I'll take the sizes and fold them with Vector3Int.Max. The fold still throws on an empty set, so the comment about Machine being present after a clear still holds. With the clear now first, that condition actually holds whenever a machine is set.

The cost loop calls Inventory.instance.AddItemWithoutStub with quantity times _machinesToReplace.Count. That pays the player rather than charging them. Inventory needs a matching method that takes the items from PlayerInventory, and I'll call it here with the same amount. The achievement event keeps the same count, and the comment should say "taken" instead of "added".

Outside this class, the cursor HUD needs to be reachable as a static Instance. It needs a RefreshModMenu that handles a null group and an Error that puts the message in place of the option label, so the refusal above has somewhere to appear. The pause handling in UIManager should also stop skipping canvases that start disabled. Otherwise a HUD canvas that starts off is never switched back on when pause closes. The recipe table test's assembler count goes from 2 to 3 because a ContainerMKII recipe joins the test defines.

Tests should pin several things. Equipping the tool while looking at a Container must land in OverValidMachine_HasReplacements with index 0 and the label "Container". Pressing must move to index 1 and show the MKII name and the missing line, and a second press must wrap back to 0. A box drag from one Container to another, with a Smelter between them that belongs to no group, must put exactly both containers in _machinesToReplace and rebuild both as ContainerMKII while leaving the Smelter. It must also leave 4 of 10 iron ingots, since each machine costs three.